The summary-row behavior's source file in the grid controls no longer builds. Its role table for the CSS classes Summary, SummaryButton, SummaryDropDown, SummaryDropDownItem and SummaryRow names the styling role type by a prefix the compiler cannot resolve, and the file imports a JSON namespace it does not need. It should compile again, with the same five roles in the same order.

The file lives in Infragistics.Web.UI.GridControls and builds its `_roleInfos` array with `AppStyling.RoleInfo`. A using directive does not bring nested namespaces into scope, so `AppStyling` has to be found by walking up the enclosing namespaces. It sits under Infragistics.Web.UI.Framework, which is not one of them, so the name probably fails to resolve. `Framework.AppStyling.RoleInfo` does resolve, because `Framework` is found through the enclosing Infragistics.Web.UI. The import of Infragistics.Web.UI.Framework.JSON looks unused by this file, and that namespace probably does not exist in the current build, so I drop it. I still need to confirm that no JSON type is used further down.

The file already imports Infragistics.Web.UI.Framework.AppStyling, and the new VirtualScrolling behavior uses a bare `RoleInfo`, so I could drop the prefix entirely. I keep a qualified name instead. It stays close to the existing text, and it stays clear if some other `RoleInfo` is ever brought into scope. The constructor arguments do not change: each role keeps -1, null and 0. Nothing at runtime should change. A check should confirm that the project compiles and that the role table still has five entries, in the same order and with the same names.